Today every CT-e OS we emit reports ICMS under the Simples Nacional group, even when the issuing company is under the Regime Normal. Those CT-e OS carry the wrong tax group. Regime Normal issuers need their ICMS reported according to their CST: a no-value group for exempt, non-taxed or deferred cases, and CST 90 otherwise.

Right now the Imp block in CteOsEmissaoService always builds an ICMS with ICMSSN, CST "90" and IndSN set to Sim. The entity already tells me whether the issuer is in the Simples Nacional (e.SimplesNacional), and it also carries an IcmsCst. The fix is to branch on those values. For the Simples Nacional I keep the existing ICMSSN. For the Regime Normal, CST 40, 41 and 51 go into ICMS45 with only the CST, since that group carries no amounts. Every other CST falls back to ICMS90 with CST "90". Mapping each CST to its own group would be possible, but it is more than this case needs.

One edge case needs a look: what IcmsCst holds when it is empty. It will land in the ICMS90 branch, which seems acceptable. I also need to check that ICMS90 is valid for the schema as built with no value fields. The emission test should set SimplesNacional to false. It should then assert that the authorized XML contains "<ICMS90><CST>90</CST>" and does not contain ICMSSN.